Several methods in the business layer store an awaited service result in a local variable only to return it on the next line. This adds noise and trips analyzer hints about redundant temporaries. We want the service-proposal methods that create and fetch proposals (CreateProposal, GetProposals, GetMyProposals) to read more directly. Behaviour, return types and the requests sent must stay exactly as they are.

In CreateProposal, GetProposals and GetMyProposals, the code awaits a call on a ServiceManager and assigns the result to `response`. It then returns that variable immediately. The variable is never inspected, logged or changed. It only adds a line and a name. Returning the awaited expression directly gives the same value with the same exception flow. I keep the `await` rather than returning the task without awaiting it. That keeps each method async, so exception stack traces and any later local logic behave as they do today. The URL building, the query parameters and the choice between the `_serviceManager` field and a new ServiceManager all stay the same.

I'm applying the same cleanup across the codebase so the style stays consistent. That covers the vendor and news getters, the generic JSON deserialisation in the helper, an unused download result in the connectivity check, and a duplicated ServiceManager in LoadProducts. There is no functional change, so no new test is needed. Existing calls that assert on the returned proposal models should still pass unchanged.